When US gearing runs with `--metric`, the startability result is wrong for any engine rating whose Start_Torque in the database is -1. Those ratings are meant to fall back to the engine's default start torque, for example 500 lb-ft for L9 and 1000 lb-ft for X12. The English run handles this correctly. The metric run gives a different startability for the same truck entered in metric units. A metric run should give the same Startability and Grade figures as the equivalent English run, because the unit system should change only how results are displayed.

`GetStartingTorque` returns the database start torque when it is not -1. When it is -1, the method picks a per-engine default, and the choice depends on `GearingManager.DisplayEnglishUnits`. In English display the default is lb-ft, such as 1000 for the X15 family and X12, 800 for ISX12, and 550 for ISL. In metric display it takes another branch, which its own summary describes as N·m. Engines missing from the switch give -1.

The fault is that the default follows the display. The calculation does not. As far as I can tell, Calculate works in English answers whatever the display: weight in lb, tire size in revolutions per mile, and the constant 10.7. The metric inputs are probably converted before they reach it. An N·m default fed into a formula that expects lb-ft inflates the start torque by about a third, and startability moves with it. The database path does not show this bug. That is why the existing metric test passes: its ratings carry an explicit Start_Torque.

I could convert the metric default back to lb-ft wherever it is used. That would keep two tables of numbers that mean the same thing, plus a conversion at every call site. The simpler fix is to drop the display check and always return the lb-ft defaults, since lb-ft is the unit the caller works in. The -1 fallback for unknown engines and the rule that a database value wins both stay as they are. I will rewrite the summary to say that the default is in lb-ft whatever the display. If any other caller relies on the metric default, it needs a look, but I expect Calculate is the only consumer.

Edge cases: a database value of exactly -1 must still trigger the default, and any other value, including other negatives, passes through unchanged, as it does today. Rounding is another concern. The metric answers are converted inputs (36.287 t, 104.607 km/h, 311.93 rev/km, 2237 N·m), so the Startability and Grade percentages should match the English run to the displayed precision. A mismatch there would point to a problem with input conversion rather than the default.

In the tests I'll move the English-to-metric mapping of torque, weight, speed and tire into a helper. The existing metric test then becomes `Metric(Us("80"))` instead of building its own array, and the weight conversion joins the other conversions in the helper. The GVW range bug in profile management is a related unit issue with the same shape: metric limits that get converted twice. It is handled on its own.

The new test seeds L9 and X12 2017 ratings whose Start_Torque is -1, together with torque curves and gearing rows. For each engine it runs the English answers first and asserts the Startability line: 11 % for L9 and 23 % for X12. It then runs the same answers in metric and asserts that every Startability and Grade line equals the English one. Anchoring the English value matters. Without it, the test could pass when both runs are wrong in the same way.